In the AreaK tests, the check that a win's coins reach the saved player data reads the save file and parses the nested prop count inline, duplicating what the existing saved-field helper does. The helper can only read top-level fields. Nested saved values should be readable the same way, so tests stay short and consistent.

Today `Saved(field)` loads RCPlayerData.json from `Application.persistentDataPath`, parses it with `JsonMapper.ToObject`, takes the top-level `field` and `int.Parse`s its string form. The coin-win test needs `mPropDic["20004"]`, one level deeper. The helper can't reach that, so the test repeats the whole read-parse-index chain in its assertion. That is long and easy to let drift from the helper, for example if the save path or file name ever changes.

I'll give `Saved` an optional `key` parameter that defaults to null. When `key` is null the helper behaves exactly as now, so existing callers don't change. When it is set, it indexes the field's `JsonData` by that key before parsing. One optional key covers the nesting this test needs. A general path or params array would be more than any caller needs now. The inline assertion then becomes `Saved("mPropDic", "20004")`. It should still assert the same value: `coins + won`, matching `Pd.GetPropNum(20004)`. A missing key would throw from the indexer, just as a missing top-level field does now, and that is acceptable in a test.